In the plan exceptions list, rows whose code has an exception show their title in orange. When scrolling, a row without a matching code can appear orange too, because it reuses a row that was orange before. Separately, tapping a stop in the load list while the list is updating can crash, since the click may report a position of -1. Both problems should be fixed so colours stay correct and taps stay harmless.

In ExceptionsAdapter.GetView, the view holder keeps only the Title TextView, and the code calls SetTextColor(Color.Orange) when hasExceptionCodeFunc(sub.Code) is true. No branch ever undoes this. A recycled convertView that was orange therefore stays orange, and the existing comment says so. I could reset to a hard-coded colour. But the item layout is one of two, plans_exceptions_list_item_bm or plans_exceptions_list_item depending on SelectedRouteFragment.BrowsingMode, and the two may use different text colours or state lists. So when a view is first inflated I capture Title.TextColors as a ColorStateList in a new holder property, and in the else branch I restore it. This keeps each layout's own colours, including any pressed or disabled states. I also rewrite the comment to describe the new behaviour.

In LoadRecyclerAdapter's click handler, args.Position comes from AdapterPosition, which the comment says can be -1 during updates. Indexing stops with it throws, so I return early when it is negative. Tests should cover a recycled view going from a matching row to a non-matching row and getting its default colour back, in both layout modes. They should also check that a click with position -1 does nothing and does not throw.